The task data-access code calls helpers with names that say nothing about what they do: bbc, bbl, ps and qg, with similar ones in the sibling access classes. Reading the task insert, update, assign, delete and sort paths means jumping to each definition to learn that one copies a hotlist row into a task, another narrows the hotlist to a key, another returns the current time, and another resolves a UDF column name. I want these helpers to have descriptive names everywhere they are called, with behaviour left exactly as it is, so the code can be reviewed and changed with confidence.

The task access class leans on a few helpers with unclear names. After m_hotList.Clear(), Task.bbl(ref m_hotList, key) is called to point the hotlist at one task before Select(1). That happens in the lookup by task key, the update path, the assign path and both delete paths. After an insert or update, task.bbc(m_hotList) reloads the task from the row. The nearby comment says this makes generated values such as the record id visible. In the read loop the same call returns a bool that decides whether the task becomes non-modifiable. ps() supplies the timestamp for notes and the "now" used to clamp recurrence ranges. qg(taskKey, udfKey) turns a sort or group field that names a UDF into its column name for DataTable.Select.

Nothing here is broken at runtime. The cost is in reading. Every call site needs a trip to the definition, and in the sort and group block qg appears five times in nested branches, so it is hard to see that each one only resolves a column name. My plan is to rename the helpers to match their behaviour. bbc becomes FromHotlist, bbl becomes UpdateHotlist, ps becomes GetCurrentDateTime, and qg becomes GetUdfLabel. Argument order, the ref parameter and return values stay as they are, so each call site changes only the identifier.

A thin wrapper with the new name, leaving the old method in place, would make each step smaller. But it would leave two names for one behaviour, and that confusion is the thing I am trying to remove. The helpers are probably shared through base classes: ps is called from several access classes, and one of them uses GetCurrentTime for what looks like the same purpose. So I would rather rename the definitions themselves and update every caller across the project in the same pass. Where GetCurrentTime is really the same helper, it should fold into GetCurrentDateTime, but I need to confirm that before merging the two.

The same effort applies to the neighbouring classes. In the opportunity code, bgs becomes GetNotificationUserList. In the entry-loading code, bkf, bkm and bkt become CopyAddressFields, AssignUdfStrings and CanUserAccessEntry. In the merge/move code, bkw becomes CopyOfSpecialRecordHppData, and its siblings (bkx, bky, bla through bld) get names as well. Call order there matters: one comment notes the new contact's number is only known after the insert. So I only swap identifiers and never reorder anything. Other unclear calls, such as ar.coe used to build sort strings, stay as they are for now.

The edge cases are about finding every caller. The compiler will catch direct calls, but I still need to look for reflection, string-based lookups and any public surface another assembly might bind to by name. Overloads need care too: if bbl or ps has an overload, every variant must be renamed together, or a call could quietly bind to a different one. A new name must also not collide with an existing member in a derived class, or it could hide that member.

Since behaviour should be identical, the checks are that the solution builds cleanly and existing behaviour holds. A test should show that an inserted task, reloaded through the hotlist, comes back with its generated record id and its parent entry updated. It should also show that note timestamps still use MxDateTime.MxDateTimePattern, that a UDF sort key still sorts by the UDF column, and that the recurrence clamp still limits rangeStart to one year before the current time.